Some identifiers in this view model are misleading or sloppy, which makes the code harder to read. The field behind `BestScore` is named as if it held an end score. The locals in `ShootToBubble` are PascalCase, and one is misspelled ("Declay"). Rename them so each name says what it holds and follows the usual camelCase and underscore-field style, with no change in behaviour.

Right now the `BestScore` property reads and writes a backing field called `_endScore`. Anyone scanning the class would think it stores a final or end-of-round score, not the best one. In `ShootToBubble`, the out variables from `TryGetModififedValue` are `OldMinDeclay` and `BulletPower`. The first has a typo. Both are PascalCase, so they look like properties or types, and `BulletPower` also matches the attribute key string. I'll rename the field to `_bestScore` and the locals to `oldMinDecay` and `bulletPower`. This matches the underscore-prefixed fields already in the class, such as `_player` and `_enabled`, and the same cleanup is being made in other UI files.

These are private fields and locals, so the renames stay inside the file. The `[Bindable]` and `[Callable]` members keep their names. `BestScore`, `ShootToBubble`, the "MinDecay" and "BulletPower" key strings, the cast to double and the `Invalidate()` call all stay as they are, so nothing changes at runtime. I leave the misspelled `TryGetModififedValue` alone because it is a method on another type and renaming it would reach beyond this file. There is no new behaviour to test. A compile check plus the existing score and shooting flow should confirm that `BestScore` still updates and that MinDecay is restored after the shot.